The inventory add and remove routines on items carry leftover work. Each loop over the weapon, armour and general item dictionaries computes a reverse lookup by value on every iteration and then never uses it. The System.Linq import exists only for those lookups. This is dead code that adds a full dictionary scan per entry. It also makes the loops harder to read and produces unused-variable warnings. The wanted outcome is cleaner loops with identical inventory behaviour: the same counts go up and down under the same conditions.

In RemoveItem and the add path below it, there are six loops over inventMan.Iweapons, Iarmour and Iitems. Each loop calls TryGetValue to fetch name, and that value feeds the comparison with gameObject.name. Each loop also assigns itemName from FirstOrDefault, matching entries by Value. Nothing reads itemName afterwards. So every iteration does an extra linear scan of the same dictionary and throws the result away. That turns each loop quadratic in the dictionary size for no effect. The FirstOrDefault calls are the only reason the file imports System.Linq, as far as I can tell, so the using can go too.

I am only deleting the dead assignments. I am not reworking the loops themselves. The TryGetValue on weapon.Key while already iterating the pair is redundant as well, since name should just equal weapon.Value. Rewriting that touches the logic that actually decides which counters change, and I want this change to be behaviour-neutral. The conditions stay exactly as they are: gameObject.name == name, combined with found == owner for weapons and armour, and with newItem on the add path for items. The updates to member.weapons, member.armour and inventMan.itemList also stay the same. FirstOrDefault has no side effects here, so dropping it changes no state. The same dead pattern sits in ItemStats.LoadItems, and I am clearing it and its Linq import alongside. Before dropping the using I should check that nothing else in either file needs Linq.

There is no new behaviour to test. A regression check should pin down the existing behaviour. Removing an owned weapon or armour decrements the matching entry by one, and removing a general item decrements itemList. Adding increments those counts and sets added. Non-matching names, or a found/owner mismatch for weapons and armour, leave the counts untouched.